The launcher has no reliable way to tell whether a running process is this install's game client. It should recognise a process only when that process runs the main.exe of this display root. A same-named exe elsewhere must not count, and a process whose image path cannot be read should come out as undetermined, not as a match or a mismatch.

Process recognition needs to look at the process image path, not just the executable name. A main.exe under a subfolder such as other/ or in a second install shares the name, so a name-only check would attach to the wrong client. I want a small inspection that takes the root path, a process id and a query object, and returns one of three results: Match, Other or Unknown. The image-path lookup goes through an interface, IMuProcessImageQuery with TryGetImagePath, so tests can substitute a fake and never touch real processes. When the lookup fails, the answer is Unknown. Treating it as Other could make the launcher start a duplicate client, and treating it as Match could make it trust a stranger.

The test uses the existing DisplayRoot helper and a fake Images query. It should establish three things. The root's own main.exe yields Match. A main.exe in a nested other directory yields Other. A null path makes TryGetImagePath fail and yields Unknown. The path comparison probably needs to normalise separators and casing, since r.File may produce forward slashes. That still needs a look when I write the inspection code.